Several quad scan paths misbehave in ways the current tests never reach. A pole calibration table with a single entry should hold that value on every sample. The mass ramp should come out the same on every start from the same calibration, whatever other table was read before it, and an empty mass table should give the plain m/z scale. A scan whose bins don't divide the record evenly should keep its whole bins and keep drawing. A quad plot called with no spectrum list must not leave the scope marked busy. Finding the maximum mass should return the newest spectrum's peak. Each case needs a test so it stays fixed.

The quad scan tests switch scanning off by hand in more than one place: the fixture's Dispose calls p.Main.SetQuad(false) on the UI thread and then waits for GlobalClass.QuadScan.IsScanning to drop, and the trend tests repeat the same pair in a finally block. I am about to add several tests that stop and restart the scan mid-test, so I want one QuadOff on the program fixture that both places call. That keeps the shutdown identical everywhere and gives me something to build a restart on.

The restart needs care. A new calibration or setup value only reaches the output arrays when the scan starts again, and the arrays are rebuilt asynchronously. If I read dmassArray right after ScanOn I may still get the old array. So Restart captures the current dmassArray reference, turns the scan off, turns it back on, and waits until the reference differs. That depends on the scan building a fresh array on each start rather than filling the old one in place. I think it does, but I still need to check, or the wait will time out.

The cases themselves come from suspected faults in the calibration and plotting code, which I still need to confirm. A single-entry Cal_Pole table is probably not handled when the code interpolates between neighbouring entries, so it may give NaN or zero instead of a constant. The test sets the pole table to "18,10.0" and expects -2.0 on every sample of row 2, following the -10 / 5 conversion the sample calibration implies. The mass ramp in row 0 is probably built from a buffer that is shared with, or left over from, the mass-program table read just before it. That is why the test loads both QMass_Cal and QMass_Prog_Cal with different contents and then requires two starts to give identical ramps. Emptying QMass_Cal should fall back to the plain scale, and at 10 V per 650 m/z the first sample should read 10·10/650 to nine places.

The uneven-bin case uses 10000 samples with Oversample 7 and PostScan 0, which gives 1428.6 bins. The likely fault is that the partial bin either overruns the record or stops the spectrum from being drawn at all. The behaviour I want is truncation to 1428 whole bins, so the test waits for at least two spectra and checks NumPoints on the newest one. The null-list case calls Scope.PlotQuadReducedData with QuadSpecList set to null and asserts that ScopeBusy is false afterwards. The plot should clear the flag however it exits, or no later scan would be drawn. The test restores the list in a finally so the fixture isn't left broken.

I also want FindMaxMass pinned against the newest spectrum's own Maxmz after the scan stops. It may be looking at the wrong spectrum or the wrong bin, and comparing to six places is tight enough to catch an off-by-one bin.

Each test but the null-list one ends by asserting that no message boxes appeared, because the failures here would probably surface as error boxes rather than exceptions. Dispose already writes the saved Config files back and reloads both XML documents. Since the new tests change the scan and calibration documents in memory, that restore is what keeps them from leaking into other tests. Last, I add System.Xml for XmlNode.